A utility row beside the graphs ends up the wrong height when it asks for more or less room. It should grow or shrink from the height it has now to the height it wants, without overriding a splitter the user has moved. Graphs keep the remaining space.

Today SetRowRatio finds the splitter above the viewport's row in ViewportGrid.VerticalSplitters. If the user has not set it (IsUserSet is false), it sets AxisRatioValue to UpperValue minus the ratio, clamped between 0.1 and 0.9. That treats the ratio as an absolute share of the grid height. The value the row supplies is probably the height it wants divided by the height it has now, so it is relative. Read as absolute, a ratio near 1 ("keep my size") would stretch the row to almost the whole span above the splitter. I therefore want to take the row's current share, UpperValue minus AxisRatioValue, multiply it by the ratio, and place the splitter that far below UpperValue. This is better than converting the ratio to an absolute share in each caller, because only this method knows the splitter's current position.

The clamp and the IsUserSet guard stay as they are. I still need to check that every caller passes wanted height over current height, and that none still passes an absolute share. A test should pin down three things. First, a ratio of 1 leaves the splitter unchanged. Second, a ratio of 2 on a 0.2 share moves AxisRatioValue to UpperValue minus 0.4, subject to the 0.1 to 0.9 clamp. Third, a user-set splitter is left unchanged.